The purchase form (FrmPurchaseRTCS) keeps the current purchase header row in a field with an unreadable name, agxw. That name appears across the form's partial-class files: the vendor and address lookups, AddRecord, and the timestamp check before saving. Comments refer to it as well. Anyone reading or changing the save and lookup code has to work out again what the field holds. The field should have a name that says it is the current purchase row, used the same way everywhere, including in comments. The form's behaviour must not change at all.

The address-selection handler takes the dvPurchase binding's Current row as a DataRowView and stores it in the field agxw. It then fills that row based on cboAddressSelect.SelectedIndex. Case 0 copies mDescription, mTerms, mShipment, mSegment, mCostCentre, mSalesAc and mARAccount straight from the dvVendor row at the binding position. Cases 1 to 4 read the same values through ODBC, with the customer's mName going into mShipment. After the switch it calls EndEdit on the row, sets agyi to true, closes FrmMain.ConnectionStd and calls RefreshAmounts. None of that logic is wrong for this task. The problem is only that agxw tells a reader nothing.

The field is declared once in the form's shared field block, next to other opaque names. It is used in several partial files: the vendor lookup that copies many bv.axad-keyed columns, the code around line 483 that reloads it from the binding, AddRecord (which writes dates and agzj, then feeds agvy's parameters from it), and the timestamp check that reads irecid. Some comments also name it. One in AddRecord says the StringTable text serves as the column name on agxw, and the timestamp check's summary mentions "the one loaded into agxw". I rename the field to currentPurchase. That says what it is: the DataRowView of the purchase header the binding currently points at.

I could replace the field with a local in this handler, since the handler assigns it just before using it. I am not doing that. Other methods, AddRecord and the timestamp check in particular, read the field without assigning it first. They depend on whatever was last loaded into it. A local here would let the handler and the field drift apart, and it would be a change in behaviour dressed up as tidying. A plain rename of the field keeps every read and write the same object as before.

The edge cases are about keeping behaviour identical. When no case in the switch matches, EndEdit still runs on the freshly fetched row. When a reader has no row or a column read throws, the empty catch swallows it. Both stay as they are. The same goes for the other opaque names around this code, such as agyi, agya, agvy, agvx and agxg. I leave them alone so this change stays a pure rename. Each can get its own pass later.

Every use across the partial files has to move to the new name in the same change, or the form will not build. The compiler will catch any missed code reference. Comments it will not catch, so I search for agxw in text as well and update each remark that mentions it. I should also check that no designer file or string-based lookup refers to the field by name. I expect none, but that still needs a look.

For tests, the point is that nothing observable changes. With SelectedIndex 0, the current purchase row should end up holding the vendor row's seven values and be committed. After AddRecord, agvy's parameters should carry the row's values, including the 16761 parameter taken from column 20277. The timestamp check should still bind @irecid from the row's irecid. A clean build with no remaining agxw anywhere in the project confirms the rename is complete.